A level with monsters starts with nobody to fight them when its policy does not spawn a local player, as the abyss policy does not. Nobody can win or lose it by fighting. Leaving a level also leaves its battle and result screens open behind the city. The player should enter such a level at its first entry point and fight, and leaving should close those screens.

Today the level's setup asks its policy to spawn the local player, the remote players and the monsters, then returns. The abyss policy's SpawnLoalPlayer does nothing. Its level therefore holds a boss with no player, and the fight can only end through a time-out or HP set from outside. I do not want every policy to duplicate player creation. So after the policy spawns, when the config has Monsters > 0 and ActorManager still has no LocalPlayer, I create one with MyPlayerInfo's ID at cfg.Entry[0], facing cfg.EntryYaw[0] about the up axis. Policies that already bring the player in stay unaffected, and levels without monsters get no forced player.

Leave currently destroys the actors, clears ActorManager and drops the instance, but the battle screen and result screen stay up. Calling MenuPlatform's CloseAndCacheMenus there closes them. The tests should pin down that the player fights the boss on auto-fight, and that the stronger side wins. After quitting, the state should be City with no level instance.